Generating missing mirrored sprite images, and loading the info file, leave files locked and memory tied up. The source image that gets mirrored stays open until the garbage collector happens to run. The mirrored bitmap that the generator creates is thrown away without being released. The info file stream is not closed if deserialization throws. This makes files hard to replace or delete while the program runs, and leaks GDI handles when many images are generated. Every file and bitmap should be released as soon as it has been used.

MirrorImage builds a Bitmap from FileIn and never disposes it. GDI+ keeps a lock on a file that a Bitmap was loaded from for as long as the Bitmap is alive, so the source sprite stays locked until finalization. It also allocates iOut, saves it and returns it. GenerateMissing ignores that return value, so each generated image leaks an undisposed Bitmap. In the info loader, the FileStream is closed by hand after Deserialize. An exception from the XmlSerializer skips the Close, and the handle is left open.

I'll wrap iIn in a using block that covers the copy, the palette assignment and the save, and leave iOut undisposed there because it is returned to callers. Changing the return type would be an alternative, but other code may rely on getting the bitmap back, so I keep the signature. GenerateMissing then disposes the returned bitmap right after the call. For the info file, I return straight from inside a using on the FileStream. That way the stream is disposed on both normal return and exception, and the temporary _Info variable goes away. I should check whether any other callers of MirrorImage hold or dispose the result.

One point to keep in mind is that iOut.Palette is read from iIn while iIn is still alive, so the ordering inside the using matters. A test should mirror an image, then delete or overwrite the source file straight away, and expect no sharing violation. It should also feed a malformed info file and check that the file can afterwards be deleted.